Every caller of the RDO session's GetMessageFromID casts the result to RDOMail, and the item-listing code reaches RDOAppointmentItem, RDOContactItem, RDOJournalItem, RDONoteItem and RDOTaskItem by casting an RDOMail through object, with a comment explaining the workaround. This noise is spread across the duplicate-removal code, the merge-debug form and the tests, and it hides what type the lookup really returns. The lookup should hand back a mail item that callers can use directly, and a mail reference should convert straight to the specific item interface. Runtime behaviour must not change.

Today each lookup in the duplicate-processing paths looks like oOriginal = (RDOMail)fp.RdoSession.GetMessageFromID(entryID, storeID, System.Reflection.Missing.Value), inside a try/catch. The same pattern appears in the merge-debug form and in the DeleteItem test. In the list-filling code, oMail is turned into a typed item with (RDOAppointmentItem)(object)oMail and the same for contact, journal, note and task. The comment there says that going through object is what turns the RDOMail reference into the typed interface. That points to two gaps in the type declarations. GetMessageFromID probably declares a looser return type than RDOMail. The item interfaces probably have no declared link to RDOMail, so the compiler rejects a direct cast.

The cleanest fix is in the declarations. GetMessageFromID should declare RDOMail as its return type, and the typed item interfaces should derive from RDOMail. Then the casts at the call sites are redundant and can go. I still need to look at where the RDO interfaces and the session wrapper are declared to confirm they match this. I could add a typed helper next to GetMessageFromID instead, but that leaves two ways to do the same lookup while the old method keeps its vague type. I could also keep the casts and accept the noise, but the double cast through object also stops the compiler from catching a real type mismatch. That makes it worse than a plain cast.

Behaviour should stay the same. A lookup that fails still throws, and the existing catch (Exception exc) blocks still handle it. The Missing.Value third argument is passed exactly as before. A direct cast from RDOMail to, say, RDOContactItem still fails at runtime if the object is a different kind of item, just as the object-routed cast did. So the item-type switch around these casts still decides which interface is used. Every caller has to change together: the six call sites in the duplicate-processing code, both lookups in the merge-debug form, the five list casts and their comment, and the test. Other callers probably exist and need a search.

Tests should show two things. First, the value returned by GetMessageFromID, with no cast, can be passed to Wizard.Tools.DeleteItem and the delete works as before, which the existing contacts test already checks by item counts and file presence. Second, a looked-up appointment, contact, journal, note or task converts directly to its typed interface and exposes the expected properties, such as Subject or FirstName.